The office data access layer assigns OfficeServer.Offices entities straight to clsOfficesData, relying on an implicit conversion. That conversion now needs to be explicit, so these assignments no longer compile. The project has to build again, and each office should map exactly as before.

Three places in this class assign an OfficeServer.Offices entity to a clsOfficesData target. One fills the _offices_data array inside a foreach. One sets _single_office when a lookup finds a match. One returns a found office directly. All three depend on a user-defined conversion from the entity type, and the comment in the loop says so. The conversion operator is probably now declared explicit rather than implicit, or is about to be, so the implicit assignments fail to compile. The smallest fix that keeps the behavior is to put a (clsOfficesData) cast at each site. That way the same operator still does the mapping, and no mapping logic gets copied into this class.

The null checks before the single-office paths stay where they are, so the cast only runs on a non-null entity. I need to confirm that the operator is really declared explicit and search for any other implicit uses of it elsewhere in the project. A test should check that a fetched office, both in the list and from the single lookups, keeps its field values after the conversion.